Handing in a quest to an NPC no longer finishes it. The dialogue moves on and, for the main quest, the boat still appears, but the player's quest-finish step never seems to run, so the quest stays open and nothing it grants is applied. All three hand-in routes need to work again: the main quest, quests with no item count, and item-delivery quests. Other scripts also need a shared way to tell whether the chat should be shown.

In the hand-in logic, Talk calls Player.QuestFinish(entry.quest.questName) directly in three places: the mainQuest branch that spawns the Boat at BoatSpawn, the howMany == 0 branch, and the branch that removes items from Inventory.InvItems. Each then starts Ready(). QuestFinish is probably an iterator now, so calling it only builds an enumerator and its body never runs. Because Player is dynamic, nothing flags this at compile time. I will start it with Player.StartCoroutine_Auto instead of Talk's own StartCoroutine_Auto. That ties the coroutine to the player object, so it should not stop if this NPC script is disabled or destroyed after Ready(). The order does not change: QuestFinish starts, then Ready starts, and the howMany == 0 branch still returns right away.

I am also adding a public static showChat bool, non-serialized and false by default. Other scripts that decide whether to draw the chat probably read it, and that still needs a look. A test should hand in one quest of each of the three kinds and confirm each is marked finished. For the delivery quest, it should also confirm the items are gone.